Every app test class carries its own private helper that cuts the session transcript at a command and returns everything after it. The copies have drifted: most take the first occurrence, but one takes the last. None checks that the command was found, so a missing command shows up as an obscure substring exception rather than a clear test failure. A plain substring search can also match the wrong place in the transcript. I want one shared, well-defined way to slice a transcript by command, so that these tests behave the same everywhere and fail with a readable message.

Each test class now defines its own After(screen, command). Most return screen.Substring(screen.IndexOf(command)). The reset-routine tests use LastIndexOf instead, because they tap "OK" more than once and want the final tap. None of the copies guards against IndexOf returning -1. When the command is absent, Substring(-1) throws an ArgumentOutOfRangeException, and that message does not name the missing command. The search also has no delimiter, so "> wait 5" would match inside a longer command such as "> wait 55", and "> tap OK" could match any longer command that begins the same way.

I'll move this into the shared AppSession helper. From(screen, command, last) looks for command followed by Environment.NewLine, taking either the first occurrence or, when last is set, the final one. It asserts with Xunit that the command was found and names the command in the failure message, then returns the text after the command. Requiring the trailing newline makes the match exact for a whole command line. The first-or-last choice becomes an explicit named argument, so the reset tests say last: true rather than relying on a private copy that behaves differently from the others. I'm also adding After(screen, command, last), which stops at the next Environment.NewLine followed by "> ". That lets later tests check a single command's output without picking up everything that follows it.

For the existing call sites I'll use From, not After. Their assertions were written against "everything from here onward". Some look at a command like "> tap btnStart" and then expect text that appears only after a later "wait" or "show", so limiting them to the next prompt could break them. Every test class that had a private After needs its copy deleted and its calls rewritten, and the helper file needs a using for Xunit.

Edge cases: the returned text now begins just after the command, not at the command, and no current assertion depends on the command text itself. Commands that are the last line of the transcript still match, as long as the transcript ends with a newline, which is probably true but worth checking. Tests should confirm that a missing command fails with the command named in the message, that last: true picks the final occurrence, and that After stops at the next prompt.